The container total-volume column (集装箱总体积(立方米)) shows values 100 times too small. For example, 33.2 m³ × 3 containers shows as 1.00 instead of 99.60. Totals should equal volume × quantity, rounded to two decimals, so imported container data reports correct cubic metres.

Right now the row handler reads 集装箱体积(立方米) and 集装箱数量 through CommonFunctions.ToDecimal. It multiplies them, divides the product by 100, and rounds half away from zero to two places. Both inputs are already in cubic metres and a count, so dividing by 100 has no unit basis. It turns 99.6 into 0.996, which rounds to 1.00. That is the bug users see. The fix is to drop the division and keep the same Math.Round with two places and MidpointRounding.AwayFromZero, so the stored format and rounding mode stay as they are. I also rewrite the comment above it so it states the correct example.

Empty or null cells still go through ToDecimal on an empty string. Whatever that returns (probably zero) still feeds the product as before. Any code that reads this column and multiplies by 100 to make up for the old scaling needs a look. A test should check that 33.2 × 3 gives 99.60 and that a midpoint such as 0.125 × 1 rounds to 0.13.